The simulation-panel device logic, together with the other HART function controls in this assembly, still refers to the private-functions interfaces in the MIDETRA.DTM.PrivateFunctions namespace. That namespace has been renamed to IKS.DTM.PrivateFunctions. Until these classes are brought in line, they will not compile against the renamed contracts, and the host cannot build or load the functions. The wanted outcome is that every reference to the function-argument, environment, communication and event-args contracts uses the new namespace. The run-time behaviour of the simulation state machine must stay exactly as it is today.

CSimulationBaseComm runs the device side of the simulation panel as a state machine built from _Begin and _End pairs. It depends on the private-functions contracts in several places. The namespace is imported at the top, but the file also writes the full MIDETRA.DTM.PrivateFunctions prefix in many spots. These include the m_Communication field and the constructor parameters a_args and a_env. They also include the argument arrays in ReadDeviceVariableInfo_Begin, the return type and local array of GetSimulationParams, and the FctArgs locals in SetSimulation_Begin and StopSimulation_Begin. The last one is the event-args parameter of CSimulationBase_CommTransactionsFinishedWithError, which handles CommTransactionsFinishedWithError.

The cause is the namespace rename on the contract side. Both the Imports line and the fully qualified prefixes name a namespace that no longer matches. So the simple fix of changing only the Imports is not enough here. The explicit MIDETRA.DTM.PrivateFunctions.IFunctionArgument, ICommunication, IAppEnvironment and ICommunicationItemEventArgs references would still break.

I could drop the qualifiers and lean on the import, since the file already imports the namespace. I'd rather do a mechanical one-for-one rename and keep every full qualification as IKS.DTM.PrivateFunctions. That keeps the change easy to review across the many files doing the same thing. The sibling files do exactly this: CSimulationBaseGUI, CHARTCurrentOutputSimulation2, TotalizerFunctions and the Methods factory class all keep full qualifiers. It also avoids new ambiguity if JALDETO.GUI happens to expose a type with the same short name. I don't know that it does, but keeping the qualifiers removes the question. No type alias is warranted either, because the old name is simply gone.

I'm keeping the logic untouched. That covers the FunctionArguments lookups by PARAM_DEVICE_VARIABLE and PARAM_DEVICE_VARIABLE_CMD_CODE, the array sizes, and GetSimulationParams with (value, True) for start and (0.0, False) for stop. It also covers the m_SimulationActive bookkeeping and the ordering in the error handler, which saves the error before the _End call so the StateChanged handler can read it through GetLastError. The handler signature must keep matching the base-class event exactly after the rename. Otherwise the Handles clause stops binding, and the project fails to build.

Other places have to change together, or the project won't build. These are the GUI subclass constructor, the current-output simulation control (including its openConnection call with TValidateType.ValidateByEnter), the totalizer structures, and every factory function in Methods that returns IExternGUIControl. Anything else in the project still naming MIDETRA probably needs the same treatment. A project-wide search for the old prefix, and a check of the assembly reference to the renamed contract library, are still needed.

For verification, the main check is a clean build with Option Strict On and no remaining reference to the old namespace. Beyond that, a test should confirm that each factory in Methods still yields a working control when the host passes IKS-typed arguments. It should also pin down that a simulation start writes an enabled flag with the value and a stop writes a disabled flag with zero. Finally, it should check that a communication failure still reaches CSimulationBase_CommTransactionsFinishedWithError and that the error is then available through GetLastError.